The coin shop purchase test checks that one Google Play purchase reaches the server and credits the product's 10 coins. It never checks what happens if the same receipt is sent again. The wanted outcome is that the test also covers a repeat submission: the server refuses it and the player's coin count stays at 10. This matters because crediting a receipt twice would hand out free coins. The duplicated loop that clicks through the shop sign's event talk in two tests should also live in one place.

Today `ToCoinShop` presses the header's pay button and waits until list entry 99 exists. It then loops, clicking at 480 320 and running frames, for as long as a `UIEvent` is present, so the sign's talk is read through. The age-popup test repeats the same loop inline after it waits for entry 98. The purchase test turns on `IABPlugin.PurchaseSucceeds`, presses Buy on entry 99 and confirms the yes/no dialog. It waits for coins to go above zero, then asserts the `coin_purchase_googleplay` API log line, the 99 in `PurchaceMonth`, the label showing "10" and that no exception was logged. Nothing in it sends a receipt that has already been credited.

To resend the same receipt I need the actual `IabPurchase` object that the plugin produced. The test never holds it now. I plan to subscribe a small handler to `IABReceiver.purchaseSucceededEvent` just before pressing Buy. It stores the purchase, and I unsubscribe once the frames after the coin change have run, so the handler does not leak into other tests that share the static event. I keep it as a named `Action<IabPurchase>` local because a lambda written inline could not be removed. Driving a second purchase through the UI would not work, since the plugin would make a new purchase and not replay the old one. So I call `ZALDENEXNetManager.SharedInstance.NetAPI.Coin.RequestCoinPurchaseGoogleplay` directly with the kept purchase and the price 99, and take the result through its callback.

The callback hands back a bool. I hold it in a nullable, wait with `RunUntil` until it has a value, then run 60 more frames. That gives any late crediting a chance to show up before I assert that the result is false and that `PlayerInfo.Value.Coin` is still 10. The check is only useful if `bought` was really set. If the event never fired, the call would get a null purchase, and the assertion would probably fail or break in an unclear way. Because the coin wait already passed, I expect the event to have fired, but I should still check that the event fires before the coins are credited.

While I'm in here, I'll move the sign loop into a `ReadThroughTheSign` helper. `ToCoinShop` and the age test both call it, and the summary on `ToCoinShop` is trimmed to match. No other file needs to change. The test should fix three things: the repeated receipt is refused, the balance does not move from 10, and the first purchase still behaves as before.